When GetSD fails, the tool should print the error and set the process exit code to the returned value. Instead it crashes while assigning the exit code. Each run also leaks the unmanaged buffers that hold the string and binary security descriptors. Both should be fixed.

Right now the error path unboxes outParams["ReturnValue"] straight to int. WMI probably hands ReturnValue back as a boxed uint, and unboxing a boxed uint as int throws InvalidCastException. So the one failure that is meant to set System.Environment.ExitCode throws instead. I'll unbox to uint first, then cast to int. That keeps the numeric code. Convert.ToInt32 would throw on values above int.MaxValue, and a plain unchecked cast doesn't. The nearby comment about marshalling already says .NET doesn't manage that memory, yet stringSD_ptr and sd_ptr are never released.

The buffers are probably allocated by the native conversion calls with a local allocator. Marshal.FreeHGlobal releases that kind of memory, so I'll call it on each pointer. The call has to come right after the data is consumed: after PtrToStringAuto copies the string and after Marshal.Copy fills newSD. Freeing before those reads would leave them reading freed memory. A test should check that a GetSD failure ends with the exit code equal to ReturnValue and no exception. It should also check that a normal get/set still shows the same descriptor string.